The shared settings in AppHelpers have opaque names such as cwk, cwj, cwl, cwx and cxi. Nobody can tell from a call site what they control, such as whether the contact column is shown. Give them descriptive names so the display, settings and import code, and the tests, read clearly, with no change in behaviour.

In DisplayPanel, two places that reset printing state look at whether itemsGrid column 12 is visible. If it is, they set that visibility from AppHelpers.cwk. Elsewhere, CacheSettingsPanel sets cwk from the contact checkbox. The same block stores cwj and cwl from the contact text boxes. DisplayPanel then uses cwl as the header of column 12 and cwj as caption text. So cwk means "contact column visible". I'll rename it ContactColumnVisible, cwj to ContactCaption and cwl to ContactColumnHeader. Each new name comes from how the field is used, and this is a plain rename, not a wrapper or an alias.

Because the renamed fields are shared, every reference has to change together. That covers the other cx* flags, cwx (CurrentLocationId), cwy, and the PlanningTests assignment to cwx. A build will catch any that are missed. Existing tests should pass unchanged apart from the rename. One worth keeping still checks that column 12 stays hidden when the contact setting is off.